The exclude and include commands in the captured-tree view model cast the selected node's parent to CapturedTreeNode<TN, TI> for no reason. The code should read cleanly without the noise. This belongs to a wider tidy-up of misspellings and unclear names across the snapshot and MSI code.

In ExcludeNode and IncludeNode I take SelectedNode.Parent, cast it to CapturedTreeNode<TN, TI>, check for null and call EvaluateExclusionsUpTheTree on it. The cast adds nothing if Parent is already typed as the generic node. I expect it is, because SelectedNode itself exposes SetExclusionsDownTheTree, so the parent type probably carries the matching EvaluateExclusionsUpTheTree. I still need to confirm the declared type of Parent. If it is a base type without that method, dropping the cast stops the build rather than quietly changing behaviour.

The null check stays as it is, so root nodes still return early. Behaviour does not change either way: the old explicit cast would have thrown on a parent of the wrong type, and without it the compiler ensures the type. A test should check that excluding or including a child marks it, re-evaluates its parent, and still does nothing harmful at the root.